In the flow test base, the shared canvas, the inactive prefab holder and the event system survive scene loads only when a test goes through the flow start helper. Tests that load scenes some other way lose them when a single-mode load replaces the scene. The planned screen-manager and splash-screen tests load scenes repeatedly, and they need the test UI, its prefabs and click handling to outlive every load. The fixture should keep these objects across scene loads for every test, whatever loads the scenes.

Right now the FlowTest constructor creates the "[Prefabs]" holder and an "EventSystem" object. Nothing marks them as persistent at that point. Only StartFlow loops over Canvas, _prefabs and EventSystem.current.transform and calls Object.DontDestroyOnLoad on them, just before loading "flow-first". So persistence depends on calling StartFlow. A test that registers and loads its own scenes, such as a splash scene that moves on to a following scene, destroys the canvas and event system on the first single-mode load. Reaching the event system through EventSystem.current is also indirect. It assumes the one we created is the current one when StartFlow runs, which probably holds but is not guaranteed once other scenes bring their own event systems.

I'll do it once, in the constructor. I keep the EventSystem GameObject in a local and mark it along with Canvas.gameObject and _prefabs.gameObject. That removes the dependency on EventSystem.current and on call order. StartFlow then only resets the dispatcher cache, sets the configuration and loads the first scene, so I move the note about kept objects from its summary to the class summary. DontDestroyOnLoad only works on root objects. The prefab holder and event system are roots, but I still need to confirm that UiTest creates Canvas at the root.

A test should pin down that after a single-mode scene load, whether or not StartFlow ran, the canvas, prefab holder and event system still exist. Clicks at screen points should also still reach the UI. The splash and screen-manager tests exercise exactly this across several loads.